Several MPGlobal operations need to know, within one user session, whether they are already running further up the call chain. These are the active workflow count, amount-in-words conversion, report PDF byte generation and the transaction report. Today there is no per-session place to keep that nesting state for them. Ordinary static storage would be shared by every session on the server, so one user's calls could affect another's. We want each of these operations to have its own session-scoped nesting stack that callers can read and replace, kept apart from other sessions and from each other.

At the end of this part of MPGlobal, the class currently exposes amount-in-words handling that forwards to `convertAmountInWordsImpl(_amount, _currencyCode)`. Nothing there holds call-nesting state for that path, or for the workflow count, report PDF or transaction report paths. Another part of the class already stores a stack in session state under key 11, through `XppSessionStaticVariableHelper.SetObjectInSession` with `GetKey((long)typeof(MPGlobal).TypeHandle.Value, 11)`. That gives me a working pattern to copy rather than inventing a new one.

The need comes from the server hosting many sessions in one process. A plain C# static `Stack<int>` field would be shared across all of them, so nesting depth recorded for one user would leak into another's calls. Storing the object in session state, keyed by the MPGlobal type handle plus an integer slot, keeps each session's stacks separate. So for each of the four operations I add a getter that casts `GetObjectInSession` to `Stack<int>` and a setter that calls `SetObjectInSession`. I mark both with `SpecialName`, as accessors of this kind are. Naming them after their purpose — `activeWorkflowCountNesting`, `transactionReportNesting`, `reportPdfBytesNesting`, `amountInWordsNesting`, each with a matching `set…` — makes it clear what each slot guards.

The slot numbers matter most. MPGlobal is probably split across several files, and those files get their own accessors in the same range: 905 and 906 (with short names like `cot`/`cou` whose meaning is unclear), 911 and 912 for send-mail and attach-file, 913 to 915, and 921 to 923 for the workflow step/comment and recruitment callers. Here I use 907 for the workflow count, 908 for the transaction report, 909 for report PDF bytes and 910 for amount in words, so no two accessors share a key. A collision would not fail when the code is built. At run time both sides would cast the same object, and the two features would silently corrupt each other's nesting, so I check the numbering across all the files before finishing. Nothing may reuse 11 either.

There are a few edge cases. Before anything is stored, the getter returns null, and casting null to `Stack<int>` succeeds, so callers must check for null and create the stack lazily before pushing. Callers also need to pop in a finally-style path, or an exception could leave a stale entry for the rest of the session. The call sites in the other parts of MPGlobal, such as the amount-in-words wrapper, still need a look to wire in push/pop around the work. The getters and setters alone only provide the storage.

A test should pin down several things. The getter returns null in a fresh session, and a stack set through the setter comes back as the same instance from the getter. Setting one slot, for example the transaction report stack, leaves the other three unaffected. A stack set in one session is not visible from another. Ideally there is also a check that the slot numbers used by all MPGlobal session accessors are unique.